After discarding pieces with Garbage enough times to go past the undo limit, quitting and resuming brings back the wrong set of pieces. The resumed game should show exactly the pieces that were on offer before quitting, however many times Garbage was used.

In GamePlayManager, each new tromino descriptor is added to m_TriangleminoStack and the stack is saved right away, inside the loop. cropTriangleMinoStack only runs after the loop. So the trimmed stack is never written, while m_CurrentTriangleminoDescId is set to Count - 1 of the trimmed list. Once the stack grows past the cap, the saved data no longer matches the in-memory state. On resume, the loaded stack probably keeps the extra entries, and the saved index points at a different piece. The fix is to save once, after cropping. I prefer that to cropping inside the loop: the persisted data is then exactly the final state, and the stack is written once rather than once per piece. It still needs a look whether anything else saves the stack before it is cropped.

The existing SaveAndResume test clicks Garbage only once, so it never passes the cap. I'll change it to click Garbage Configs.UndoStepMaxCount times, giving the player 1000 coins in the boot setup so those clicks are probably affordable. The test keeps checking that the board and the current pieces match after the reboot. The expected values passed to Game.sees change to match the new run.